The GUI tests do not check the GUI the player actually uses. Most of them build their own menu panels and buttons by hand, or call a panel's Show method directly. So they test wiring that only exists inside the test, and a broken scene could still pass. The class also sets up its own temporary data folder and engine reset, which other scene tests already handle. I want these rules tested in the real main scene, driven the way a player drives it, with the same shared setup as the other scene tests.

Right now the class implements IDisposable so it can create a temporary folder and point Engine.PersistentDataPath at it. It has three ways to get a GUI. Logic() resets the engine and adds a GlobalGameContext and a bare GUILogic. RootPanel() builds a BuildingRootPanel with hand-made buttons and a food label. Gui() registers the scenes, loads the first one, clicks PlayButton and returns the GUIImpl. Tests such as the grid menu, tower menu and trap menu ones build a cell or tower, call Show through one of the menu interfaces, and then check which hand-made buttons are active or enabled. What they prove is that the test's own copy of the panel behaves, not that the main scene is wired correctly.

The fix is to derive from the SceneTest base the other scene tests use. That base already covers data-path setup and starting the main scene, so the temp folder, Dispose and all three factories can go, along with the System, IO, Linq, UI and Units usings they needed. I prefer this to keeping Gui() and pointing more tests at it. Gui() still reaches into GUIImpl fields like menuPanel, while the base lets me act through the host's commands: Start, Build, Play, Host.Execute, Host.Screen and Lines. Assertions then read what the player would see, such as a button line marked "(disabled)", not component internals.

The rules become scenario tests. For Sell, I build a HunterHut, put a bastion on TowerCell1A, start an upgrade, open that cell's menu, and expect SellButton to show as disabled while the tower is at work. For traps, I pay an invoice of Food minus 5 so the player is left with 5 food, click TrapCell1, and expect clicking PricklyBushButton to report that it is disabled. This assumes the bush costs more than what is left, which I should confirm against the scene's building data. For the menu, I open it with MenuButton, press the mouse over MenuCancelButton, and check that SettingsButton is still listed once and that IsMenuDisplayed is still true.

The old test for show-closes-the-other-menu and the half of the click test about clicking off the GUI do not carry over. I need to check whether the other scene tests cover them before I drop them. The error-text test keeps its timing checks but opens the menu with a "click MenuButton" step, not menuPanel.Show().

The sell-price and upgrade tests still build their own Tower with Upgrade levels, but now use the scene's GUILogic through GUILogic.GetInstance(). SellPriceIsThePaidLevelsLessTheSellLoss used to set towerScript to a fresh TowerManager with sellLoss 25. After the change it depends on the scene's TowerManager, so its expected value is right only if the scene's sellLoss is also 25. I have to check that before trusting the assertion.

The tests should pin down behaviour a player can observe: Sell is disabled during construction or upgrade, a trap button is disabled when its price cannot be paid, and a click that lands on the GUI does not close the open menu. Each should start from a fresh Start() so earlier scenarios leave no state behind. Since the text format of Host.Screen() is now part of the contract, I'll look for the exact button line as a substring of the screen.